The admin client creates a new ChannelFactory for every call and never closes it. Only the channel it makes is passed on, so a long-running tool that makes many admin calls keeps piling up open factories. There is also a race in startAdminSvcAllHost: two threads in the same process can both find the admin service not running and both try to open it. Each admin call should release everything it opened once it finishes. Concurrent start requests within one process should end with exactly one host, and every caller should still get the admin URL back.

Today every method on AdminClient has the same form. It builds a ChannelFactory<IHostAdminAll> over WCFUtils.netnamedPipeBinding for this.adminUrl, calls factory.CreateChannel(), and hands that channel and the matching call object to WCFUtils.execProxy. Once the method returns, nothing refers to the factory any more, and nothing ever closes it. The IHostAdmin client elsewhere uses the same pattern and has the same gap. The class comment even says plainly that the factory is not closed here. startAdminSvcAllHost has a separate problem. Its comment says the check and the start are not atomic, so two callers can both see the service as down and both try to open it.

The leak comes from ownership being split. Each method creates the factory, but only execProxy knows when the call is finished, and execProxy gets the channel, not the factory. One fix would be a try/finally around every call that closes the factory. That adds more than twenty copies of the same cleanup, and any new admin method could easily leave it out. I would rather hand the factory itself to execProxy and let it create the channel, run the operation, and then close the channel and the factory. The cleanup then lives in one place, and the pattern documented for new admin calls stays a single line. This means execProxy needs an overload or a changed signature that takes a ChannelFactory<T>. I still need to check WCFUtils and every other caller, so nothing is left passing a bare channel to an overload that no longer fits.

For the race, the smallest fix is to mark startAdminSvcAllHost with MethodImplOptions.Synchronized. On a static method that locks on the type, so callers in one process run the check and the start one at a time, and the second caller sees the host the first one opened. A private lock object would work just as well. The attribute keeps the whole method body serialized without rearranging it. This does nothing across processes, and the new doc comment should say "in one process" so it doesn't promise more than it delivers. The method still returns the URL either way, so callers still cannot tell whether they own the host. That behaviour stays as it is.

There are edge cases inside execProxy. If the operation throws, or the channel faults, calling Close can throw and hide the real error. Cleanup should probably abort a faulted channel or factory rather than close it, and it must let the original exception through. Setup in the IHostAdmin client deliberately builds its factory from the adminUrl parameter rather than this.adminUrl. Passing the factory keeps that difference, because the factory is still built at the call site.

Nearby, the same "release what you opened" idea applies to app domains. When the domain initializer's Setup fails, the new domain should be unloaded before the exception is rethrown. The temporary domain used by LoadPlugins should be wrapped so it gets cleaned up as well. GetDetails builds its array outside withLog, so a failure while building it is neither logged nor turned into a fault. Moving the build inside withLog fixes that. The doc comments on AdminClient and on the IHostAdmin client need to say that execProxy now closes the channel and the factory.

A test should run an admin call against a stub service and check that the factory ends up Closed, both after a normal return and after the operation throws, and that the original exception reaches the caller. A second test should start the admin host from several threads at once. It should confirm that only one open is attempted, that no caller gets an address-in-use error, and that every caller receives the same URL.